In the procurement-execution user control, the handler for edits to the project item column stores the chosen item in a local variable whose name misspells "purchase" as "purchese". Anyone reading or searching this code trips over the typo. Please correct the spelling so the code reads clearly. Nothing about the grids or the values they receive should change.

When the edited column is gcProjectItem, the handler reads the execute code and the project item from curRowData and looks up the measure unit from e.Value. It then walks gvwBaseInfo and writes the item and measure unit into the first row whose gcBaseExecuteCode matches, stopping there. After that it walks gvwProduct and writes the item into every row whose gcProductExecuteCode matches. The item is held in a local named purcheseItem, and I rename it to purchaseItem at its declaration and at both SetRowCellValue calls that use it.

The variable is local to this block, so these three places are the only ones to touch and nothing outside the method can depend on the name. The nearby comment and the method names are spelled correctly, so they stay as they are. Behaviour is identical: the same value is read and the same cells are set, and the break after the base-info match and the missing break in the product loop are untouched. No new test is needed. A successful build, together with checking that editing a project item still fills the matching base-info and product rows, is enough to confirm nothing shifted.